The UI handlers call the audio manager with bare numbers, such as 1 for button clicks and 7 and 8 for win and lose. Nobody can tell which sound a call plays without checking the audio list. Each call should name its sound, so the code is readable and stays correct if sound entries are reordered.

In this panel, _OnClickReborn and _OnClickContinue each start with GlobalUnit.audioManager.PlayOneShot(1). The 1 is probably an index into the audio manager's clip list that happens to be the button click. The same bare 1 appears in the main menu, skin, mission, settings and end panels, and the end panel also uses 7 and 8 for the success and lose sounds. I'll name them through AudioDefine: click_btn for 1, success_audio for 7, lose_audio for 8. Any constant or enum in AudioDefine must keep exactly those values, or every screen plays the wrong sound.

I'll also check that PlayOneShot accepts the new type without a cast. If AudioDefine is an enum and the method still takes an int, I need an overload or a signature change. I'm not changing the order of calls in either handler. In _OnClickReborn the click still plays before the isTimeOut toast, and _OnClickContinue still awaits CloseUI before OpenEndPanel. A good test is to tap each button and confirm it still plays the click, and that a win or loss plays the same clips as before.